The managed wrapper classes for the Max SDK use the BCL type names `String` and `Object` in signatures, while the rest of the code uses the C# keywords. This shows up in the custom marshalers' `GetInstance` cookie parameters and in the `Implementation` properties. The mix makes the code look inconsistent, and analyzers and style rules flag it. We want one convention across these wrapper files: the language keywords `string` and `object`. Nothing visible to callers should change, because the keywords and the framework names refer to the same types.

This file has a run of `ICustomMarshaler` implementations. Among them are `CustomMarshalerGartarixTrueBlockEnumerator`, `CustomMarshalerGartarixTrueBlockIterator`, `CustomMarshalerGartarixTrueEnumerator`, the three Osnap marshalers, `CustomMarshalerOwnerThunk` and the OLE method and object marshalers. Each one exposes a static `GetInstance(String cookie)` that lazily creates a single shared instance and ignores the cookie. `OsnapMarker` also has a `public virtual Object Implementation` getter that returns `this`. In the sibling wrapper files the same shapes turn up: `Equals(Object obj)`, `MarshalManagedToNative(Object ...)`, `MarshalNativeToManaged` returning `Object`, and `CleanUpManagedData(Object ...)`.

The issue is purely stylistic. `string` and `object` are aliases of `System.String` and `System.Object`, the types that `String` and `Object` name here. The code compiles either way, but these wrappers mix the two spellings. The C# style rule that prefers predefined type keywords warns on every one of them. I want the keyword form everywhere, so these files read like the rest of the codebase and the warnings go away.

I considered a few ways to do this. One is a project-wide suppression of the analyzer rule. That only hides the inconsistency. Another is to switch in the other direction, to `String` and `Object`. That goes against normal C# convention and would mean touching more of the code. A third is to fix only the files where the warnings are loudest. That leaves the convention half applied. So I'll do a plain spelling swap in every wrapper file that has these names. In this file that covers each `GetInstance` parameter and the `OsnapMarker.Implementation` property. In the neighbouring files it covers the `Equals` overrides, the `Implementation` properties and the `ICustomMarshaler` method signatures.

The main thing to check is that these files have no other meaning bound to `String` or `Object`. A class called `Object` or `String` in the `Autodesk.Max` namespaces or the global namespace, or a `using` alias, would make the capitalised names resolve to something else. The `global::` qualifications in these wrappers show that native types sit in the global namespace. So I have to confirm that neither name is defined there. If one were, the swap would change the types behind `GetInstance` or `Implementation`, and the signatures might stop matching `ICustomMarshaler` or the interfaces that declare `Implementation`. I believe that isn't the case, but it still needs a look. Parameter names like `cookie` and `pstrCookie` stay the same. The bodies stay the same. Attributes such as `[return: MarshalAs(UnmanagedType.U1)]` on the `Equals` overrides stay where they are.

The same change runs through several other wrapper files: the `ScopedPrePostRefNotifyDependents` marshaler, the `ILockedTrackClient` and `ILockedTrackImp` marshalers, and the `MeshData`, `WireMeshData` and `MeshFaceData` wrappers. There are probably more generated-style wrapper files with the same pattern, so I'll search the whole tree for `String ` and `Object ` used as type names and fix them in one pass. That leaves no stragglers.

There is no behaviour to test in the usual sense. What a check should confirm is that the build succeeds with no new errors and that the predefined-type analyzer no longer reports anything in these files. It should also confirm that reflection over the marshalers gives the same signatures as before. The runtime looks up `GetInstance` through `MarshalAs(UnmanagedType.CustomMarshaler)` by its `string` parameter, so that signature must still be exactly `System.String`. An existing interop test that round-trips an `OsnapMarker` or an OLE object through its custom marshaler would also show that `GetInstance` still resolves and returns the shared instance.